When the boss's electrified water is switched off, the water's hum should fade out over a short moment before the effect goes away. Right now the sound is cut off abruptly because the component is gone before its fade can play.

At present, DeseletrocutaAgua disables ColisorParticulaEletrocutadora and sets the emission rate to 0. It then starts SomFadeOut(0.4f) and calls Destroy(this) in the same call. Destroy takes effect at the end of the frame. Coroutines run on the MonoBehaviour that started them, so destroying the component also stops the fade. The volume barely changes before it is cut. The doc comment even says otherwise: "the fade coroutine still runs, but this component is removed at the end of the frame".

The fix is to wrap the sequence in a coroutine, DesligaDeVez. It yields on StartCoroutine(SomFadeOut(0.4f)) and only destroys the component afterward. The collider and emission are still shut off at once, so the damage stops immediately and only the removal waits. I would rather chain on the coroutine than use Destroy(this, 0.4f), because that would duplicate the duration and could drift from what the fade actually does.

One edge case: DeseletrocutaAgua may be called a second time during the fade, which would start a second fade. I should probably check whether that matters. A test should confirm that the component still exists partway through the 0.4 s, and that it is gone once the fade completes.